The report-settings admin page has a handler, _Manage, and a BaseUrl, but nothing registers it with the application. It has no menu entry, no title, no icon and no category. It should be listed and reachable like the other admin pages. The unused static import of Account should also go.

ManageReport today holds BaseUrl ("/admin/report/setting/") and _Manage, which calls Code.GetActionType to choose a sub-handler. Nothing ties _Manage to the application's action table, so the page is probably unreachable through normal routing. I am giving each admin page (settings, themes, SEO, email, program, media, business, task) the same public static Initial that calls Application.Add. I'll follow that pattern instead of inventing a separate registration route. The id is "platform.ManageReport", _Manage is the delegate, and the actions are View, Edit, Save and Delete. Access is SecurityType.Login under ThemesType.Admin with "/object/report.png". The title is language.ManageReport, help is the empty text default, and the category is Setting.

Unlike all its siblings, I'm not calling a setup helper here, since this class has none. Whoever loads startup still has to call ManageReport.Initial. I need to check that the "language.ManageReport" key exists. "using static Account" looks unused and can be dropped. A test should confirm that the item registers under BaseUrl with those four action types.